The slot/module tree in the slave configuration dialog goes out of step with the PDO lists. Each module node carries an "rx_N"/"tx_N" tag giving its PDO position, but inserting or removing a module earlier in the list leaves those tags stale. Deleting a module afterwards can then remove the wrong PDO. Deletion is also refused or allowed based on the first slot's children rather than the slot actually selected. Separately, the slot scan stops at the first subindex reading zero, so modules in later subindices are never found. Tags should stay accurate, deletion should follow the selected slot, and empty subindices should not end the scan.

Today, when a module is added to a slot, its PDO is inserted into pdoList at a computed index and the new tree node is tagged "rx_{index}" or "tx_{index}". The comment there states plainly that later inserts or removals shift the list while existing tags are not renumbered. On removal, the handler reads num from the selected node's tag and calls pdoList.RemoveAt(num). Once any earlier insert or removal has happened, num can point at a neighbouring PDO, so the wrong entry is dropped from curSlave.pdoInfo.Rx or Tx.

The fix that fits the existing scheme is to keep the tags consistent with the list at every mutation. I'll write a small helper that walks every slot node and every child, parses tags with the given prefix, and adds a delta to any index at or above a threshold. On insert at index I shift tags at index or above by +1 before assigning the new node's tag, so the new node doesn't get bumped. On removal of num I shift tags from num+1 by -1, and only inside the branch where RemoveAt actually runs. When the position is out of range the list stays unchanged, so the tags must stay too. Storing direct references to TPdoAttr objects in the tags would be sturdier, but the rest of the code parses these string tags, so renumbering is the smaller change. Rx and tx lists are independent, so the prefix check has to match "rx_" or "tx_" exactly and must not shift the other kind. Tags that are null or not strings are skipped.

The guard before removal checks tvwSlot.Nodes[0].Nodes.Count, which is the first slot regardless of the selection. It should check the selected node's own parent, SelectedNode.Parent, which the earlier line already guarantees is non-null. In practice that count is at least one because the selected node is in it, so this is mostly about checking the right thing.

In the scan over 0xF050+slot, a recData of zero currently returns false, the same as a read error. A zero ident just means that subindex is unused. Read errors should still abort, and the finally block still returns the slave to INIT. For a zero ident I'll stop treating it as an error and leave the error check alone. The code that follows that check, and how it handles a zero ident, still needs a look so that no module with ident 0 gets created.

Tests should insert three modules, then insert one at position 0, then remove the last one, and confirm the right PDO leaves Rx and that RxNum matches. They should also confirm tx tags are untouched by rx operations, that an out-of-range removal leaves both the list and the tags alone, and that a scan with a zero in a middle subindex still finds the later modules.